When a drawing has raster images or PDF underlays attached alongside its DWG x-refs, the x-ref upload does not handle those attachments the way it handles DWG references. They are probably missing a filename and a parent drawing, so they may not be listed, uploaded or tracked across revisions the way DWG x-refs are. Image and PDF attachments should appear as checked references. They should be sent as their own files on the first upload and counted with the DWG ones on later revisions, whether published as new or as existing, so a project keeps every file the drawing depends on.

The plugin builds a MyXrefInformation entry for each item in refList, in the loop around childArray. For these entries it sets only Name and Path. The DWG references probably get a Filename, a DrawingPath and a ParentFilename elsewhere, but that still needs a look. The manage-x-ref view model builds its checked list, the xrefFilename form fields and the parent/child revision data from those properties. An entry that has only a Name and a Path then has nothing to name the uploaded file or to link it to its host drawing. That is the likely reason image and PDF attachments drop out of, or break, the upload.

I plan to fill in the three missing fields where the entries are created. Filename comes from Path.GetFileName on the reference path. DrawingPath is doc.Name. ParentFilename is the file name of that drawing path. I could instead patch the view model to derive the names from Path when Filename is empty. That would leave two inconsistent shapes of reference and spread the fix across every consumer. Filling the model at its source keeps image and PDF entries shaped like DWG ones. Path.GetFileName works for both a bare name and a full path, so relative or absolute attachment paths should both give a usable filename.

The end-to-end test needs the fake drawing to carry these attachments. Next to the existing doors, grid and walls chain, I add photo.png declared as an image and spec.pdf declared as a pdf. I attach both to host.dwg next to "xref walls.dwg" and "overlay grid.dwg". The nested doors.dwg under walls.dwg stays, so the test still covers a reference that is not direct.

Every count that was 3 becomes 5. The first upload must list all five names as checked and report totalXrefs as 5. I also want to pin the filenames themselves. I read xrefFilename0 through xrefFilename4 from the form and compare them, sorted, with the same sorted reference list, because the order the view model emits them in is not something I want the test to rely on. The second pass must show five revisions at counter 1, keep the doors-under-host parent link, and prefix updateXrefParentFiles0 with the folder id. The third pass must show five at counter 2. With IsPublishAsNewRevision off, it must send totalExistingXrefs as 5 and no totalXrefs.

The poiCode check in the extra attributes and the privilege and revision-upload flags stay as they are. They guard that adding non-DWG references does not disturb the rest of the request. I keep one named array of references and use it for both the checked-list assertion and the form-field assertion, so the two cannot drift apart.